The player and AI car prefabs each carry a "BlobShadow" child, but it is an empty object with nothing to make it track the car or sit on the ground, so cars have no working drop shadow. Each car should get a blob shadow that follows its own body, and the car's driving script should point at that same shadow object rather than a separate bare one.

Right now the car body is built with a Rigidbody, a BoxCollider, a suspension rig and wheel graphics. The "BlobShadow" child is only made when CarP or the AI script is filled in, where Build.Obj creates a bare child and hands it to blobShadow. Nothing moves or places that object, so the shadow does nothing. I want the shadow to carry a BlobShadowMover that follows the car's transform. I'll give it a targetOffset of Vector3.up * 3f so it works from a point above the body, probably so its placement isn't thrown off by the car's own collider.

I'll build the shadow with its mover in the shared body setup, next to the Rigidbody and collider. Then both the player and AI paths fetch it with car.transform.Find("BlobShadow") instead of each calling Build.Obj. If they kept calling Build.Obj, every car would end up with two children of the same name: one with the mover, and one bare one the script points at. Find only returns the first match, so exactly one "BlobShadow" must exist. It must also be created before either script is filled, or Find returns null and .gameObject throws. A test should check that each built car has exactly one BlobShadow child, that its mover targets the car with the 3-unit upward offset, and that carP.blobShadow or ai.blobShadow is that same object.